The character controllers test a character's hurt reaction by range (airborne, stunned, knocked down) using hit-state names that the hit-state enum does not define, so they do not compile. The scene-object AI and pose table also need the character's take ids. Both must be available without changing any existing hit-state value.

Today HitAnimeState lists the hurt reactions and ends with HIT_MAX. The controllers' range names (airborne start and end, stun start and end, down loop, stand back) do not exist. The range boundaries already exist as real members, such as HIT_AIR_UP, HIT_AIR_STAY, HIT_EARTHSHOCK, HIT_NOIZE, HIT_AIR_DOWN and HIT_AIR_STAND_UP. So I add the names as aliases with equal values rather than new members. New members would shift the numbering and HIT_MAX. I put the aliases after HIT_MAX so it still counts the real states.

Aliases bring duplicate values. A switch cannot list an alias and its target together, and ToString on an aliased value may print either name. Any range test also relies on the real members being ordered as the controllers expect, and that still needs a look. A test should pin each alias to its target, keep HIT_MAX unchanged, and check that sample states fall inside and outside each range as expected.

Separately, the class becomes partial so the take enum can live nested under CharAnimation.AnimationState in its own file. That nested name hides Unity's AnimationState inside CharAnimation, so any use of Unity's type within the class has to be written in full.